The Word add-in misses finished translation jobs when the file system reports the response file name in upper or mixed case. It only matches names given fully in lower case. Jobs should be recognised whatever case the name comes back in, so results are not silently dropped.

Today the watcher handler compares e.Name directly against _DocumentNameWithoutTagT.ToLower(). Only the expected side is lower-cased, so a match needs the file system to report the event name in lower case. On a case-insensitive file system the reported name keeps whatever case the file was written with. "T-Report(SelectedText7).xml" would then never match, and the branch that reads the directory from the registry and locates the response never runs. The comment above the check describes that lower-case-only behaviour.

The smallest fix is to lower-case e.Name as well, so both sides are normalised. A case-insensitive Equals overload would also work. Lower-casing both sides keeps the existing style and fits the example in the comment. I also need to update the comment to say that both names are lower-cased and the case reported by the file system no longer matters.

I'm assuming e.Name is non-null here, as the existing call on it already assumes. Later code may build paths from the names, and it probably keeps using the original casing, which should still resolve on a case-insensitive file system. That deserves a quick look. A test should fire events with lower-case, upper-case and mixed-case names for the same job and confirm that each one matches. It should also confirm that a different name still does not match.